Today anyone who opens the agency app can reach every area. Each person should have their own name, a PIN, a role and a set of allowed areas (pratiche, foto, documenti). Access should then go through those. Until an active user exists, everything stays open as it is now.

The migration list ends at step 10, which adds columns to pratiche. No table holds who may use the application, so the new access code has nowhere to read users from. It reads id, nome, ruolo, permessi and attivo, filtered on deleted = 0. I am adding an eleventh migration rather than changing an earlier one, because existing databases have already run those. The table follows the others' conventions: a TEXT id, created_at and updated_at, and a deleted flag for soft deletes. ruolo defaults to 'operatore', and attivo defaults to 1.

permessi is a comma-separated list instead of a join table. There are only three areas, and the reader splits the string with RemoveEmptyEntries, so a NULL or empty value means no areas. The PIN is never stored. pin_hash keeps only the salt and PBKDF2 fingerprint. A test should confirm that the migration runs on an existing database. It should also confirm that with no active user, requests still pass without a PIN.